The processing time recorded for a CFE is meant to be two minutes before the current time, which is also stored as the inclusion time. Today the value is built by subtracting two from the minute field alone. When the current minute is 0 or 1, that produces a negative minute instead of rolling back into the previous hour, or day, so the stored processing time can be wrong or invalid. The processing time should always be exactly two minutes earlier, across hour and date boundaries.

Right now AV105CFEDatProcesamiento takes AV118Now, which comes from pnuc140. It is then rebuilt with context.localUtil.YMDHMSToT from the year, month, day, hour, minute minus 2, and second. That subtraction is plain integer arithmetic on the minute field. At 14:00:30 it hands -2 to YMDHMSToT instead of giving 13:58:30. Near midnight, or on the first minute of a month, the hour, day, month and year would all need to roll back too. Nothing in this code does that. What YMDHMSToT does with a negative minute needs a look, but in any case it is not the intended value.

My fix is to subtract the two minutes on the full datetime with AddMinutes(-2), which carries into the hour, day, month and year correctly. I keep the YMDHMSToT call but pass the minute unchanged. Rebuilding the value from its parts still normalizes it the same way as before, so anything below a second is probably dropped. I would rather not take that step out and risk changing what gets stored. I also fix the comment so it no longer says the subtraction is on the minute part. Its example, 14:37:05 stored as 14:35:05, still holds.

A test should pin down the boundary cases: a current time at minute 0 or 1 gives the previous hour at minute 58 or 59; 00:01 on the first of a month gives 23:59 on the last day of the month before; and a mid-hour time such as 14:37:05 still comes out as 14:35:05. In every case the seconds should stay the same.